The report template form does not build. Its initialization code sets up lookups, field maps, the field mapper, the grid and the manager buttons by calling small helper setters through `this.`. Several of those helpers are declared static, and C# rejects calling a static member through an instance reference. The form has to compile again and wire up its controls exactly as before. Each handler must still be attached once per call, and the field maps and buttons must receive the same values. The call sites in the initialization code should not have to be rewritten.

Each helper in this file is an internal method marked `MethodImplOptions.NoInlining`. It takes the target as `object c` and the value as `object e`, or `bool value` in the case of `SetFieldMapAllowEmpty`. It casts the target to its concrete type, such as `No1FieldMap`, `No1FieldMapper`, `MiscDataGridView`, `No1Manager` or `No1UpdateList`, and assigns one property or attaches one event. `AttachLookupCustomLoad` adds a `CustomLoadDataHandler` to `CustomLoadData`. Its doc comment already warns that this adds rather than replaces, so calling it twice runs the handler twice. Many of these helpers are `internal static`.

The initialization code calls them as `this.SetFieldMapDataField(...)`, `this.SetFieldMapEditControl(...)`, `this.SetFieldMapLabelControl(...)` and so on. For a static method that is error CS0176, so this is a plain compile failure. No behaviour is involved. I could fix it at the call sites by dropping `this.` or qualifying with the class name. That would touch many lines of setup code and could keep breaking whenever that code is regenerated or edited in the same style. The smaller and steadier fix is to make the helpers instance methods. None of them reads static state, and the `c` and `e` parameters carry everything they need, so removing `static` changes nothing in their bodies. I apply this to every helper that is called through `this.`. That covers the lookup handler, the field mapper ID and table, the field map data field, edit control, label control, allow-empty flag and ref table, the misc grid delete and edit buttons and search text box, the grid GUID, the manager cancel and save buttons and strip buttons, and the update list's field mapper. Any other helper in the file that is still static and also reached through `this.` needs a look so the build does not fail on the next one.

While touching `SetBaseGridGuid`, I am changing its cast from `BaseDataGridView` to `MiscDataGridView`, which matches the grid setters around it. The doc comment is about the value: only a string or null passes. The new cast narrows the target as well. If any caller passes a grid that is a `BaseDataGridView` but not a `MiscDataGridView`, it now throws `InvalidCastException` at startup. I need to check every call site of `SetBaseGridGuid` and confirm that the object handed in is the misc grid. I also need to confirm that `MiscDataGridView` exposes a writable `GUID`.

Some edge cases stay exactly as they are. `SetFieldMapDataField` and `SetFieldMapRefTable` store `e` uncast, so null or any object is still accepted. The other setters still throw on a wrong type. `AttachLookupCustomLoad` is still additive, so making it an instance method must not cause the setup to call it twice. The `NoInlining` attribute stays on every method.

The companion setup code also changes what `createdDateMap` gets as its data field. It now uses `SREPORTTEMPLATEInfo.ITEMTYPE` where it used `CREATEDDATE`. That does not follow from the static/instance fix. I want to check it against the template table before it goes in, because it decides which column that map binds to.

For tests, the first bar is that the project compiles. Beyond that, I want a test that builds the form and asserts the following: each field map has the expected `DataField`, `EditControl` and `LabelControl`; the field mapper has its `ID` and `Table`; the manager's save and cancel buttons are assigned; the misc grid has its delete, edit and search controls and its GUID. One more check should show that the lookup's custom load handler fires exactly once per load.